The reject arrows component hard-codes the number of directions as 4 and fills its arrow slots with bare indices 0 to 3. Nothing says which slot is which compass direction, and East is written before West, which makes it easy to misread. The slot order has to agree with the actor neighbour table and the direction bit masks used elsewhere, yet nothing ties them together. I want every slot and loop bound in this component to be expressed by direction name, with behaviour unchanged, so the mapping is readable and cannot quietly drift from the rest of the game.

Today `m_arrows` is a four-element array, and `Awake` fills it by bare index: `RejectN` at 0, `RejectS` at 1, `RejectW` at 2 and `RejectE` at 3. The assignments are written in the order N, S, E, W, so the lines read as if East were slot 2 when it is slot 3. Every other method (`applyBaseArrowColor`, `applyTrailArrowColor`, `applyTrailUvScale`, `ShowBaseArrows`, `setAlpha`, `ActivateBaseArrows`, `IsAnyTrailVisible`, `ShowTrails`) loops from 0 to a literal 4. The slot index matters beyond this class. `Awake` passes it to `RejectArrow.Dir`, `ShowBaseArrows` uses it to read `ActorBase.Neighbour[iI, 0]`, and the mask methods test bit `1 << iI`. That means slot order is an implicit contract with the actor's direction convention, and nothing in this file states it.

The problem is readability and fragility, not a wrong result. Someone who reorders the assignments or trusts their written order could swap East and West, and the arrows would then point one way while their neighbour offsets and mask bits belong to the other. I want to name the slots after the direction enum on `ActorBase`, `eDir`, with North, South, West, East and a Count. The shield item code is moving the same way, and its cases pair North/South against the y axis and West/East against the x axis where it used to pair 0/1 and 2/3. That suggests the enum values are North 0, South 1, West 2, East 3 and Count 4. I still need to confirm this against the enum itself before relying on it, because if East and West were ever reversed there, the mapping here would change.

The loops could instead use `m_arrows.Length`, which also removes the literal 4. But the array's size is the very thing in question, and sizing it from a direction count while the loops read the array length would still leave the link to the direction convention unstated. Sizing the array and bounding every loop with `(int)ActorBase.eDir.Count`, and writing each slot as `(int)ActorBase.eDir.North` and so on, ties all three uses (slot, neighbour row, mask bit) to one definition. The casts are a bit noisy. I keep `m_arrows` as an `int`-indexed array rather than retyping `Dir` or the masks, because those cross into `RejectArrow` and other callers and I want this to be a pure renaming with no change in behaviour.

I am keeping the comment in `Awake` that says the init loop must run after the slots are filled. It is still true, since `Dir(iI)` reads the slot index. If `Count` ever grew beyond four, `Awake` would reach unassigned slots and fail on a null arrow. That is acceptable to me as a loud failure, but it is worth knowing. The mask methods would also start testing higher bits, which is still consistent.

The rest of the project should follow the same convention. Other direction-indexed code probably needs the same treatment, and `ActorBase.Neighbour` must keep its rows in enum order. I haven't verified that yet, and I should check it wherever that table is defined. Any caller that builds `_dirMask` from raw bit positions should also be looked at, so that it agrees with the enum.

A test should pin down the mapping rather than the arithmetic. After `Awake`, the slot for each enum value should hold the matching serialized arrow, and that arrow should have received that enum value through `Dir`. `ActivateBaseArrows` and `ShowTrails` with a single-bit mask for East should affect only `RejectE`, and the same should hold for West. `ShowBaseArrows` should read the neighbour row matching each arrow's direction. Finally, the array length and every loop should cover exactly four arrows.